Switching to the advanced view does nothing useful. The wizard panel hides, but the advanced editor (the policy tree with its Info, IKE and proposal panels) never appears on the form. The result is a blank window, and the advanced settings can't be edited at all. The advanced view should show up and work.

The designer code builds myAdvancedPanelContainer, a split container with a SplitterDistance of 220 that starts with Visible set to false. The form, though, only adds helpMenuStrip and myWizardPanel to its Controls. Because the container is never parented to the form, setting it visible from the view-switch handler has no effect on screen. The fix is to add it to the form's Controls next to the wizard panel. That matches how myWizardPanel is already hosted, and it lets the existing Visible toggling do the work. Reparenting the container at runtime in the click handler would be the other route, but I'd rather not do that. I'll also give the container a TabIndex of 0, as the designer would.

Docking and z-order against the menu strip still need checking, since the order of the Controls.Add calls decides layout. Tests should switch into the advanced view through advancedViewTSMI. They should check that myWizardPanel is hidden, that clicking tree nodes shows infoPanel and ikePanel in turn, and that edits made there, such as DNS server, mode-config and the PSK key, reach the generated .pol file and carry back into the wizard.